The comments above some tests start with opaque labels such as "J29:" and "J30:". These are codes a reader cannot look up, so they hinder understanding. Each comment should say in plain words what the test checks, without the label.

Two test comments in ReportTests open with a bare label. "J29:" sits above updateIsOfferedOnlyForANewerVersion and "J30:" above errorLogRecordsTheExceptionAndItsCause. The rest of each comment already describes the test in words. The first covers the update XML compared in MyUpdateChecker's background work. The second covers the log MyErrorReportPage sends as logfilecontent. Each then notes what is left to the running program. The labels mean nothing on their own, so I drop each one and capitalise the word after it so the sentence still reads cleanly. I am not trying to give the labels a meaning, because the comment already carries one. The test code is untouched.

A sibling test file has the same pattern. Its "J19" comment above priceListOffersThePackageForPurchase becomes "The price list, read as…", so I am doing the same cleanup here for consistency. Other test files may still carry such labels and should probably get a quick search. No test behaviour changes, so there is nothing new to pin down. The existing tests only need to keep passing.